Recorder data from devices with only some optional sensors is read wrong. When a device has no door sensor but does have an additional or ambient temperature sensor, the additional and ambient readings come out as garbage, apparently because they are read from the wrong bytes of the frame. Separately, a recorder data count of 32768 or more is reported as a negative number. Both should decode correctly for every sensor combination and the full count range.

In GetRecorderPackageDataFrame the optional fields sit at fixed byte positions: door state at 15, additional temperature at 16–17, ambient at 18–19. The device protocol, however, packs these fields one after another, and each is present only when its sensor exists. So a device without a door sensor has its additional temperature right at 15–16, and we read the wrong pair. Instead of hard-coding alternative positions for each combination, I'll keep a running offset starting at 15. It advances by one for the door byte and by two for the additional temperature, and the ambient temperature reads wherever the offset ends up. The signed short cast on the MSB stays in place for the temperatures, since those can be negative. Probably other places that compute the per-point frame length also assume fixed sizes and need a look.

GetRecorderDataCountFrame casts the MSB shift to short, so 0x9C40 turns negative. A count is never negative, so I'll drop the cast and combine the two bytes as a plain int. The test should cover a frame with no door sensor and an additional sensor, checking that Additional decodes to 30.0 from bytes 0x2C, 0x01 right after the humidity. It should also check that count bytes 0x9C, 0x40 give 40000.